When one sensor stops reporting, asking the history store for a past instant can return only some sensors. In one case, sensors "a" and "b" are both sampled, then only "b" keeps reporting, and the instant hours earlier is asked for. That instant should list both sensors, as recorded, not just whichever still has an in-memory trace.

Right now `At` walks every per-sensor raw queue in `_raw`. Any queue whose first point is no more than five seconds after the instant answers from memory and sets `inMemory`. A sensor that stopped reporting probably keeps its old queue, because nothing new arrives to push it along. Sensor "a" still holds points from t0, so it answers and marks the instant as in memory. Sensor "b" has moved on, its queue starts hours later, and it is skipped. The disk path, which probably has both sensors for that minute, then seems never to be consulted. So one stale queue decides where the whole answer comes from.

My fix is to decide per instant, not per queue. An instant counts as recent only when `_minuteKey` is set (non-negative) and `atMs` falls no earlier than the current minute's start minus `RawWindow`. Otherwise every queue is skipped and the lookup falls through to the persisted path. I am not tightening the five-second check per sensor, because the decision has to be the same for all sensors. With no samples yet, `_minuteKey` is negative, nothing counts as recent, and memory is skipped. The test enables `Persist` and samples both sensors at t0 and t0+1s. It then samples only "b" two hours later, so the minute of t0 should be on disk, and asserts that `At(t0)` returns both ids.